Error codes are scattered through the code as bare negative integers such as -4, -2 and -138. Readers cannot tell what they mean, and callers that branch on them can easily drift out of step with the places that raise them. Each shared code should be referred to by a meaningful name, with no change to behaviour.

This file reads fixed-size 4-byte and 8-byte values by looping over stream.Read. When a read returns zero or less, it builds an FError with code -4 and a message saying how many bytes arrived. Other readers use the same -4 for end of stream, and callers elsewhere compare Code against -2, -46 and similar values. The meaning of each number lives only in comments and message strings, so a typo or an inconsistent value would go unnoticed. I'm giving FError a set of named code constants and using FError.ERROR_EOF here, keeping the messages and the return-false flow as they are.

The constant's value has to stay -4, because serialized errors and the JSON error objects parsed through FError.NewFError still carry the raw numbers. A test should assert that each named constant equals its old literal. It should also check that a truncated stream still yields code -4 with the same message.